Assigned units disagree on what "success" looks like in a phase's ready state. This one compares every step against NoError, while sibling units use Completing, Ready, Yes or True. The base plugin library now treats a single value, Ok, as success, so comparisons against the old names no longer match what the shared steps return. PreInit, Init, InitComplete, PreTest, Test and TestComplete should all treat the shared success state as success and return it themselves. Failure states must still be handed back unchanged, and registry settings must still not be restored after a severe error.

Every phase in AU7x6211 follows the same pattern. It calls a shared step from My.Component (initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount, FinalTasks, hasExplorer, isValidSignature). If the returned ReadyState is not EnuReadyState.NoError, it returns that state unchanged, sometimes closing the trace with TraceHelp.FinTrace first. Test builds its own state. When the folder is missing it sets the score to 0 and the Html_Response_A message but still returns NoError. When the folder is present it sets the score to 100, and at the end of the function it returns NoError.

The problem is vocabulary, not logic. The shared steps and the base class now signal success with Ok. The other units are being moved from Completing, Ready, Yes and True to the same value. Left as it is, this unit would compare against a name that no longer means success. Either it would not compile, or every step would look like a failure and PreInit would stop at the first check. The fix is to compare against Ok everywhere and to return Ok from Test on both paths.

I am keeping the comparison at each call site rather than adding a helper such as an IsOk check on ReadyState. The surrounding units all use the same inline If pattern, and matching them keeps this file recognisable next to its siblings. A straight rename of the success value also leaves the control flow untouched. Every early return, every FinTrace call and the point where each phase stops stay exactly where they are.

TestComplete needs the most care. It has a nested check. Once CommonTasks returns something other than success, it restores the registry values only if the state is not SevereError. Only the outer comparison is about success, so only that one should move to Ok. If the inner one were also rewritten to Ok, it would always be true inside the outer block. RestoreRegistryValues would then run even after a severe error, which is exactly what the French comment says must not happen. I need to confirm that SevereError still exists in the reworked enum. If it was renamed, the inner check should point at the new severe value, not at Ok. The comment in Test saying the phase "still reports NoError with score 0" also becomes stale and should mention Ok. The same applies to the comments in the other units that still name Completing, Ready, Yes or True.

Beyond this file, any other unit or shared helper still comparing against the old names probably needs the same treatment. A search across the project for the remaining old enum members is the way to be sure. The userParameters passed to RestoreRegistryValues and the Paths passed to CommonTasks are unaffected.

A test should pin down the following. A phase whose shared steps all return Ok completes and returns Ok. When any single step returns a non-Ok state, that exact state is returned and later steps do not run. Test returns Ok with score 0 when the folder is missing, and Ok with score 100 when it exists. In TestComplete, a non-severe failure from CommonTasks triggers RestoreRegistryValues, and a severe failure does not, with the state handed back unchanged in both cases.